The database project folder no longer carries the old numbered name "009_FENROVANWinLABSData"; it is now "FENROVAN.WinLABS.Data". The tournament tab test still reads dbo.usp_EventDivision_SelectBySession.sql from the old folder, so it can no longer find the script. It should read it from the new location.

Today this test starts at the folder holding the test assembly and walks up through parent directories until it finds WinLABS.sln. From there it joins "009_FENROVANWinLABSData", "Database", "Procedures" and the procedure file name, opens the file with a StreamReader and parses it with TSql160Parser. Now that the data project folder is called FENROVAN.WinLABS.Data, that joined path points at nothing and opening the file fails. The fix is to change only the folder segment. The search for the solution file and the rest of the path, Database/Procedures and the file name, stay as they are.

I considered putting the folder name in one shared constant or helper. The other script tests each build the path themselves, though, one of them relative to BaseDirectory, so I keep the same one-segment edit in each of them. Other code may still use the old name, such as the project file or the solution, and that needs a look. The test itself already checks what matters: it should open the real script and get no parse errors.